When signal mapping is forced and the history total exceeds SignalHistoryMaxCount, the assign step never finishes. The error box keeps reappearing because every pass repeats the same check. The forced path should report the error once and then stop, not trap the user in an endless loop.

The loop around m_assignForm either shows the dialog or, when forceMapping is set, skips it and runs its processing straight away. After that it compares totalHistoryCount against modelCore.SignalHistoryMaxCount. If the total is too large it shows ERROR_EXCEEDHISTORYCOUNT in a MessageBox and loops again. In the interactive case that is fine, because the user can change the assignment or leave with something other than OK. In the forced case nothing changes between passes, so the check fails the same way every time and the loop never ends.

The smallest fix is to break out of the while right after the error message when forceMapping is true. The interactive path keeps its retry, and the message is still shown exactly once on the forced path. I also update the comment above the loop so it says a failed check ends the loop for forceMapping. What happens after the break still needs a look, because the code after the loop probably should not treat the mapping as applied. A test should pin down that a forced mapping over the limit shows one error and returns, and that a non-forced one still re-shows the dialog.